With the katana, a chop can be cut short by starting the next chop. When that happens, the sword keeps damaging anything it touches, even after the player stops attacking and stands still. In the reported case, a chop is interrupted after it begins collecting hits but before it applies them. After that, a wooden box placed at the blade loses health although no attack is playing. An interrupted chop should end the sword's hit collection the same way a chop that plays to the end does, so a sword at rest deals no damage.

Each katana chop clip, chop_0 through chop_4, uses timed animation events. An early event subscribes PhysicsAttack to OnTriggerEnterAction so the blade collects what it touches. A later event unsubscribes it and calls Slash_Attack. The only other handler is an exit event per clip, and today it just clears action_lock. The unsubscribe therefore lives only in the timed event. If the state machine leaves the clip before that point, for example because the player fires again once the cooldown has passed, that event never runs and PhysicsAttack stays attached to OnTriggerEnterAction. From then on, every trigger contact hits, including while the player is idle. The new test is built around chop_1, which collects between 0.25 and 0.77 of its 0.5 s length.

The exit event is the natural place for cleanup, because it fires however the clip ends, whether it finishes or is interrupted. I'll add `OnTriggerEnterAction -= PhysicsAttack` next to the action_lock reset in all five chop exit handlers. That keeps the unlock and the detach in one spot, and the comment on the first one explains why. One alternative is to unsubscribe when a new chop's subscribe event fires. That would not help the case where the player simply stops after the cut, because nothing resubscribes. Another is a guard flag, which adds state the exit hook already covers.

Removing a delegate from an event in C# does nothing if it is not subscribed. So when a chop completes normally, the second removal at exit is harmless. There is one ordering risk: when chop_1 is cut by chop_2, chop_1's exit event and chop_2's subscribe event could run in either order. If the new clip's subscribe runs first and the old clip's exit runs after, the removal would detach the new chop's handler. That handler was only subscribed once, so the removal takes it away. The new chop would then miss its hits for that swing. In this scenario the two events happen at different times: the subscribe 0.25 into the new clip, while exit fires at the transition. So the new subscribe should come later. Still, I should check that the animation event controller raises exit events before any timed event of the next state.

The slash states use join events and their own flow. Whether they carry the same leak needs a separate look, and I am leaving them alone here.

The test should equip the katana and fire a chop upward. It then steps past the 0.3 s cooldown but before the chop's apply point, fires again, and lets everything settle. Finally it places a 木箱 (wooden box) at ShootPos and asserts the box's CurrentHealth is still 20. That shows a sword at rest no longer collects hits after an interrupted chop.